The demo MINITRAC 31 device offers only the output range of the level adjustment. It cannot run the Protrac linearisation page's point collection or the standardisation step. Both need count rates collected on the device, so the demo should support those flows and they can be tested without hardware.

Today the mock's MINITRAC 31 entry seeds ApplicationTypeSel 1, LevelAdjustUnit 57 and an output range of 0 to 100 through LevelAdjustOutMin and LevelAdjustOutMax. The old page test relied on that range by entering 150 (refused) and 80 (taken). The linearisation page now lists and draws the lin table and adds a point with its collected count rate. Standardisation also collects a rate on the device. Neither works unless the device holds DataCollectMode and StandardizationPulseRate. I drop the output-range values rather than keep them beside the new ones, because the page no longer edits them. I seed DataCollectMode 0, which means manual collection of a fixed-time run, since the count-rate steps treat 1 as automatic. I seed StandardizationPulseRate 0f, which the standardisation will overwrite with the rate it last collected.

Whether any other view still reads LevelAdjustOutMin or LevelAdjustOutMax needs a check. The simulator side, probably ProtracLinSimulator, must supply the collected rate.

Tests should pin down the table's five points, with the fourth inactive and left out of the curve. They should show that a non-numeric process value is refused with no new row, that a valid value adds a sixth row with the collected rate, and that a cancelled standardisation stores nothing.